The enum serializers pass their wire numbers to ProtoWriter.WriteInt32 wrapped in redundant casts such as (int)0 on plain integer literals, and in some places in extra parentheses. This noise makes the generated serializers harder to read and review. It should be removed while leaving the bytes written for every enum value exactly as they are.

In the PurchasePackTypeEnumProto writer, each branch of the if/else chain compares tmpEnum against PLAYER, CLAN, BOTH or TROPHIES and calls WriteInt32 with a literal from 0 to 3 wrapped in (int). The literals are already int, so the cast changes nothing and only clutters the code. Each member keeps its explicit mapping, and a value outside the four members still goes to ThrowEnumException after the field header has been written. I keep that order exactly as it is; this is a readability cleanup, not a behaviour change. I keep the explicit per-member literals rather than writing (int)tmpEnum, because the wire numbers need not match the underlying enum values.

The same pattern appears in the RarityEnumProto, StoreEnumProto, the other PurchasePackTypeEnumProto switch, and the LockedFeatureType writers, so I clean all of them the same way. In LockedFeatureType I drop the casts. Any round-trip serialization tests should still pass unchanged, since every member must produce the same varint as before.